A save made with fractional picks per second does not load again when the device's region formats numbers differently. A German locale is one example. The game's save check rejects the file and the player's progress is not restored. The integrity hash over the save record has to come out identical regardless of the current culture. A save written under one regional setting must then load under another, with values such as picksPS intact. Saves that load today must keep loading, so the hashed field order and offsets must not change.

The hash-building method in EncryptPrefs concatenates a long run of fields into beforeHash. It starts with (totalPicks - 122), then currentPicks and the salt and pepper pair, then truePicks, (picksPS + 42), the block lists, the counters and the multipliers. A version switch then appends more fields, falling through to older cases. Every number goes through a bare ToString(), and the int arrays go through ConvertAll(i => i.ToString()). Those calls format with the current thread culture. picksPS is a double that can hold fractions. Under de-DE it prints with a comma where an en-US device prints a period. The string fed to the hash then differs between the writer and the loader, checkHash fails, and the loaders return null.

Integers are less exposed, because the default format adds no grouping. Some cultures still use a different negative sign, though. (totalPicks - 122) can go negative for a small total, so ints are not fully safe either. I want every numeric conversion in this method pinned to CultureInfo.InvariantCulture. That covers the standalone fields, the summed counters and cooldowns, the int array joins and the nullable ppsUnlocksLevels and ppsItemLevels branches. FuelMultiplier, LighterMultiplier and onFireCoolDown are probably fractional too, so they need it as much as picksPS. totalRunicEarnedFromOfferwall is joined to customID by string concatenation, which formats it implicitly with the current culture. I will give it an explicit invariant ToString and leave the surrounding grouping as it is.

Another option is to set the culture for the whole process at startup. I prefer explicit invariant calls here. They keep this method correct no matter which thread runs it or what else changes the culture, and they leave number display in the UI localized. The bool conversions (achievementsEarned, IsChestPending, runicSaleEnabled and the rest) already ignore culture, so I leave them alone. activePickaxe and platformID are probably not plain numbers, so I leave them unchanged too. lastSaveTime and firstLaunch are concatenated directly. If either is a date or number and not already a string, that still needs a look.

Compatibility matters because the comments say the order and offsets are part of the hash. I keep every field in place, along with the -122 and +42 offsets and the sums over the reward counters, usage counters, kill counters and cooldowns. Invariant output matches what an en-US style culture produces now. Existing saves from such devices should therefore still verify. Saves written under a comma-decimal culture with fractional values were hashed with commas, so they will probably fail against the new invariant string. I should note that rather than assume it away.

The hash is only half the round trip. If the save or load path parses picksPS or the multipliers with the current culture, the value itself could be misread even after the hash matches. Those parse and serialize sites elsewhere probably need the same treatment and still need a look. The XmlSerializer writes numbers invariantly, but any hand-written string fields would not.

The test should save with gear that produces a fractional picksPS and record the value. It should then switch both CurrentCulture and DefaultThreadCurrentCulture to de-DE and start the game from the same data directory. It should assert that picksPS loads back exactly. The culture must be restored in a finally block so later tests are not affected. Setting the default thread culture as well matters in case loading runs off the main thread.